The tab strip control has several spots that are hard to read. The insertion hit-test names its two edge strips with numbered placeholders that say nothing about which end of the tab each one covers. The drag-enter and drag-over handlers use a vague name for the point after it is converted to client coordinates. The separator drawing casts tab positions to int even though they are already integers. Please tidy these places so a maintainer can follow them without working the names out. Behaviour and rendering must stay exactly the same.

The insertion-index search loops over fTabs and takes GetTabRectangle(i) for each tab. It then makes two copies, rect1 and rect2, and shrinks each to insertOverlap along the docking axis. For Left or Right docking it changes height and Y. Otherwise it changes width and X. One copy stays at the start of the tab and the other moves to rect.Bottom or rect.Right minus insertOverlap. A hit on the first returns i, a hit on the second returns i + 1, and no hit returns -1. The logic is fine. The trouble is that "1" and "2" don't tell the reader that one strip means "insert before this tab" and the other means "insert after it". I'm renaming them leadingRect and trailingRect so the return values read naturally next to their conditions.

OnDragEnter and OnDragOver both turn drgevent.X and drgevent.Y from screen space into client space through PointToClient, and keep the result in p1. The comment above it in OnDragEnter already says what happens. The variable name should say it too, so clientPoint is the name in both handlers. That makes it plain the HitTest arguments are client coordinates, not the raw event values. Both handlers get the same name so they stay parallel.

In the drawing code, each switch branch on Dock builds start and end points from tab.Start or tab.End mixed with rect edges. Every argument currently has an (int) cast. Removing the casts on tab.Start and tab.End is only correct if those members are already int. Otherwise the Point constructor call stops compiling, or float overloads get picked where they exist. I'll check their declaration before touching anything. The casts on rect.Top, rect.Bottom, rect.Left and rect.Right stay, because rect is probably a floating-point rectangle and those casts are real conversions. Removing them blindly is the obvious wider cleanup, but it could change types or rounding, so I'm leaving them alone. The offset.X = -1 for DockStyle.Right also stays as it is.

None of this changes behaviour. The renames are local variables in single methods, so no other file or caller is affected, and no public member changes. The one risk is a mistake made while renaming, such as swapping leading and trailing in a return or leaving one old name behind. The compiler will catch a leftover name. A swap would not fail to compile. It would only show up as an off-by-one in the insertion index, so I'll re-read the two return lines carefully.

Tests should pin down the behaviour the renames must keep. A point inside the first insertOverlap pixels of tab i returns i. A point inside the last insertOverlap pixels returns i + 1. A point in the middle of a tab or outside all tabs returns -1. Each case should run for both horizontal and vertical docking. For drag hover, a test can check that a screen point over a tab resolves to that tab's index after conversion. Separator rendering should match pixel for pixel for every Dock value, which confirms that dropping the redundant casts changed nothing.